When the player dumps the current screen state, the coins and cash line always comes from saved preferences. On the menu, that can differ from the balances the inventory actually shows. The dump should report what the menu displays, so scripted checks match what a user sees.

Right now the state dump prints "coins … cash …" straight from PlayerPrefs.GetInt("Coins", 0) and PlayerPrefs.GetInt("Cash", 0). On the menu, the visible balances come from an InventoryController, which formats them. The saved integers can therefore disagree with the screen, either in presentation or because the inventory hasn't written back yet. A test that compares the dump against the visible UI would fail or mislead. Inside a level there is probably no inventory object, so the saved values are the only sensible source there.

I'll look up the controller with FindObjectOfType<InventoryController>(). When it exists, I print its Coins and Cash; otherwise I fall back to the existing PlayerPrefs line. I prefer this to always reading preferences, because the goal is to mirror the display. Inventory needs to expose Coins and Cash readably, which still needs a check or a small change. A test should cover both paths: the menu with an inventory reports its values, and a level without one reports the saved ones.